The Trianoid boss moves erratically. When it picks a new X or Y destination on the side opposite to what its duration maths assumes, the move duration comes out negative or wrong, so the boss jumps or glides at the wrong speed instead of moving at a steady pace. After it dies, it can still start a new horizontal move during the death spin. Its hit flash can also throw a null reference on an early hit. Movement timing should always follow travel distance, dead bosses should stay still, and the flash should work reliably.

SetNewDirectionX and its Y counterpart choose a target on one side of the world. They then scale a random base duration by the share of the width, or of twice VerticalBounds, that the boss has to cover. The distance term is a plain signed subtraction: target minus position in one branch, position minus target in the other. The clamping only makes sure the target is some minimum distance from zero. It says nothing about which side of the target the boss is on. If the boss is already past the target, the difference is negative, and so is the duration handed to MoveToLocationX or the Y tween. The intent in the comments, "from x=-100 to 300 gives 400/1000", is clearly distance, so I take the absolute value of the difference in all four places. That keeps the existing scaling and comments valid and gives a non-negative duration whichever way the boss travels.

The second problem is the X move loop. MoveToLocationX ends its tween by starting WaitForNextXMove. That coroutine sits for 3 seconds and then calls SetNewDirectionX without any condition. On death, SetNewMoveState(MoveState.Stationary) kills both tweens. But if the boss was already inside that 3-second wait, nothing stops the coroutine, and it starts a fresh move mid-explosion. The same applies to any other state change that lands during the wait. I could keep a handle to the coroutine and stop it in SetNewMoveState, but it is started from inside a tween callback lambda and nothing stores it. Checking _currentMoveState == MoveState.TrackPlayer before calling SetNewDirectionX is simpler, and it covers every way of leaving the tracking state, not just death. I'll update the comment in MoveToLocationX and the one at the death call so they describe this.

The third problem is AnimateHit. If _colourMask is null, it waits for end of frame, presumably so the colour component has time to appear. It never looks the component up again, though, so the next line still dereferences null. After the wait I fetch it again with _body.GetComponent<_2dxFX_Color>(). I use _body because that is where the mask lives for this boss.

The same wait-without-refetch pattern exists in Sentient, ViperShell and SpirokBlade, and each needs the same re-fetch against whichever object holds its mask. I'll fix them together so they don't drift apart. Those classes should be checked for where their mask component actually sits, _body or the object itself.

Tests should pin down a few things. A move toward a target on the boss's near side and one toward the far side should both get a positive duration proportional to distance, for X and for Y. Killing the boss during the 3-second pause between X moves should leave it with no new X tween afterwards. A hit landing while _colourMask is still null should flash and clear without an exception, provided the component exists by the end of that frame.